The МР902 v3 device class pulls in the pre-v3 МР902 namespaces, so page types such as the oscilloscope and system journal forms can bind to the old device's pages instead of the v3 ones. Its page list also names a configuration form that is not the v3 device's own. The system journal page has no journal-reading memory area on the device to use. The v3 device should list and open only its own pages, and its system journal should be readable at 0x0600, like the other 900-series devices.

Right now the v3 device imports SYREDOR.MR902 and SYREDOR.MR902.Osc alongside the MR902NEW namespaces. The pre-v3 namespace now carries its own Mr902 class, Keeper and Mr902SystemJournalForm, so the short names in the Forms array are probably ambiguous or bind to the wrong page. The Defenses and LogicParts configuration usings look unused, and I will drop them. I will take the oscilloscope namespace from MR902NEW.Osc instead. I will point the Forms entry at the v3 ConfigurationForm rather than Mr902ConfigurationForm.

The constructor builds SaveSysJournalIndex at 0x0600 with block size 64. Its comment talks about "the system journal read above", but no journal entity is created. I am adding SystemJournal as a MemoryEntity of SystemJournalStruct at the same 0x0600 and 64, right next to the index entity. The index write and the record read share that base, which matches the comment and the old device's Keeper (SystemJournal and RefreshSystemJournal both at 0x600, 64). I am keeping it a plain property on the device rather than adding a Keeper-style holder. The other v3 entities and the page bases, such as Mr900SystemJournalBaseForm, take the index and journal entities straight from the device.

The v3 SystemJournalStruct needs a check that its size fits the 64-word block. The alarm journal entities keep their fixed 68 and are not touched. A test should confirm three things: every type in the v3 Forms array resolves to an MR902NEW page, SystemJournal is addressed at 0x0600 with block 64, and the system journal page builds against this device.